The platform-gating component is written in a noisy style: fully qualified UnityEngine names, explicit `this.` everywhere, an empty constructor that only returns, and redundant trailing returns. It should read like the rest of our scripts and keep exactly the same runtime behaviour.

Right now IfPlatform's Start walks the platforms array, compares each entry with Application.platform, stops at the first match, and calls SetActive with the result. An empty array therefore always deactivates the object. The logic is fine. The trouble is the style: UnityEngine.RuntimePlatform and UnityEngine.Application are spelled out in full, every member access goes through this, the increment is written as i = (i + 1), and there is an empty public constructor plus trailing returns. I am putting the same cleanup through Grindable, GrindableWaypoint and UVEyes, so this file should match them.

I am adding a using UnityEngine directive and dropping the qualifiers, the this prefixes and the redundant returns. The empty constructor goes entirely, because it sets nothing. That is unlike the Grindable constructor, which sets field defaults and stays. I am keeping the while loop and the existing comment so the behaviour stays easy to compare, rather than rewriting it as a foreach or LINQ. Since nothing changes at runtime, one check is enough: the object stays active when its platform is listed and is deactivated when the array is empty.